When a child buys a world with coins and then comes back to world select, that world's button still shows the lock mark. The mark should show whether the world is unlocked at that moment, every time world select is shown. That way a purchase is visible straight away and does not look like it failed.

Right now the WorldButton Init constructor sets the `_locked` object's active state once, from `world.isUnlocked || world.isUnlockedTimed`, when the button is built. Nothing touches it again. A world bought with coins from world select, just before the player goes on to car select, keeps its stale lock when world select reappears. The fix is to keep that check as a callable action, `updateLocked`, still guarded by the `_locked` null check. The constructor runs it once so the first display is unchanged. World select then calls it from its `onBecomeActiveObs` subscription for each button. I prefer this to rebuilding the buttons or subscribing to each world's unlock state. Showing the screen is the only time the mark can be seen, so refreshing there is enough. It also keeps the button free of knowledge about how unlocks happen.

A test should start with enough coins and find the second world's lock active. It should then buy that world with coins, go on to car select, press back, and check that the same lock object is now inactive.